The HTTP logging in the licensing client's service handler rewrites each request address before writing it to the debug, information and warning entries. What is logged can differ from the request's actual RequestUri in escaping, and it drops the fragment and user info. We want all three log entries to show the request address exactly as sent, so log lines match what the request carried.

Today LogStart, LogEnd and LogFailure all pass the address through GetLoggableUri. For absolute addresses that helper returns GetComponents(UriComponents.HttpRequestUrl, UriFormat.UriEscaped). That keeps scheme, host, port, path and query in escaped form and leaves out user info and fragment. For relative or null addresses it falls back to ToString. As a result the logged value can differ from what RequestUri reports. I plan to pass request.RequestUri straight into the structured log arguments and delete the helper, since nothing else uses it. The null and relative cases need no special handling because the logger formats a null argument by itself.

One consequence needs a deliberate check first. The helper's own comment says user info could hold credentials, and after this change any user info in an address would reach the logs. Before relying on the simpler form I still need to confirm that no configured endpoint the client calls carries user info. If one does, the address should be fixed at its source rather than in the handler. The category, method, status code and elapsed-time fields stay as they are. A test should pin the logged Uri argument to the request's RequestUri for start, success and failure, including a relative or null address.